The FtlGateJumpCommand constructor has two ship parameters named `ship` and `gateShip`. Both are ships, so `ship` does not say which one is being ordered. The body also mixes `gateShip` with the inherited `Target` property, which hold the same object under two names. This makes the follow-distance and rotation setup hard to read and easy to get backwards. I want the parameters renamed so the commanded ship and the gate ship are clearly told apart. The command's behaviour must stay exactly the same.

Today the constructor passes `ship` and `gateShip` to the base command. It builds a default distance from both world bounding radii plus `Rules.DefaultDistRadiusFactor` times the larger radius. It then sets `FollowRadius` to the smaller of that default and the current distance from `ship.DetWorldCenter` to `Target.DetWorldCenter`. Rotation is stored as `gateShip.FlightDirection - ship.FlightDirection` with `FollowRotationMode.TargetRotationRelative`.

The problem is naming. One expression reads `Target`, while its neighbours read `gateShip`. In the rotation line a swapped pair of names would flip the sign, and nothing in the names would show it. I'll rename the parameters to `commandedShip` and `target`. That lines the parameter up with the `Target` property it feeds, which `DestinationNode` also uses through `FtlGate.GetGate(Target)`. Renaming the property instead would touch everything that reads `Target`, which is far more than this local clarity needs. The `FollowRadius` line can keep reading the `Target` property, since it is the same object passed as `target`.

This is a pure rename, so the arithmetic, the default arguments and the base call order stay as they are. The one thing that can break is a caller passing `ship:` or `gateShip:` as named arguments. I still need to search the call sites for that, and the compiler will flag any I miss.

A test should pin the behaviour down. With radii 10 and 40 and factor 0.5, the default is 70, so a ship 50 away keeps a follow radius of 50. The stored rotation should still be the gate's flight direction minus the commanded ship's.